When I create a profile from a polyline in the profile view using the profile creation form, the new profile does not reliably appear in the form's profile grid. It can be missing, for example when the profile view's alignment is not the one selected in the alignment combo box. Every profile the command actually creates should show up in the grid exactly once, and a cancelled or aborted creation should add nothing.

Right now CMD_CreateProfileFromPolyline_Click guesses what was created. It looks up the alignment named in COMB_AlignmentSelect and records its Profiles. After CreateProfileFromPolyline returns, it adds every profile not in that list to DGV_Profiles. That guess is fragile. The polyline and profile view the user picks probably belong to whatever alignment the view shows, not necessarily the one in the combo box, so the new profile can be missed. If the lookup returns Nothing, nothing is added at all. Comparing COM profile objects with List.Contains is also doubtful, because separate wrappers may not compare equal, which could add existing profiles again.

Only the creation routine knows which profile it committed, and it already receives the form. So I'll have the handler only delegate, and add the row in the routine right after its single TrAct.Commit, from NewPrf, reaching the grid through the passed form. The commit still runs when every vertex was skipped or every PVI add failed, so such a profile also gets a row, which matches what exists in the drawing. Paths that don't commit add nothing. A test should create from a view whose alignment differs from the combo selection and expect exactly one new row. It should also expect no row after an aborted pick.